The page-test result rows these dashboard widget checks send through pageTestResultLog.CreateLog use property names that don't match the fields they carry, and they differ from the other logs. AverageResponseTime holds a fixed company id (17048 here), Message holds the widget name, and TestName holds the site label. Every widget check, and the health-check logs, should send one shared set of field names that say what the values are. That way rows from every check line up in the store and dashboards can read them the same way.

Today this check waits for the page to go idle after GoToUrl and measures the span from startTime. It then builds an anonymous object with Date, Url, TestName, TestCriteria, Result, TotalTime, AverageResponseTime, LoadTime, TotalTransferredKB, TotalResourcesKB and Message, and passes it to pageTestResultLog.CreateLog. The values are fine. The names are the problem. AverageResponseTime carries the constant 17048, which is really a company id. Message repeats the widget label. The health-check object in another file uses yet another vocabulary (ServiceCheckTime, Site_Response_Time, TestCaseId). The receiver probably maps properties by name, so the mismatch shows up as misplaced or missing data, not as a build error.

I'll rename the properties to one shared schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. LoadTime and the two KB metrics keep their names. I'm renaming rather than adding a mapping layer in CreateLog because the objects are anonymous and built inline in each widget file. Fixing them at the source keeps each file self-describing. Writing DateTime = DateTime.Now is fine, since the right-hand side still resolves to the System type. The comments that mention Result and TotalTime need to follow the new names.

Because the type is anonymous, any later read such as Rs_PageTests.Result must become TestResult, or the file stops compiling. Live Queue Monitoring has exactly such a line, and this file probably does too, so it needs a look. The same renaming has to happen in every sibling widget file and in the health-check log objects. A test should capture the payload given to CreateLog and check the exact key set. It should also check that TestResult follows IsLoaded, which is false on a wait timeout, and that Duration is rounded to two decimals.